The shipyard lets the player go into debt. Repairing always charges the full repair cost, even when the balance is too low. After buying a new ship, which starts at full health, a repair click still charges for the old ship's damage. Neither should cost money.

Today `RepairShip` subtracts `repairCostSum` from `MainDatabase.currentBalance` without any check, updates the display and then zeroes the cost. A balance smaller than the cost therefore goes negative. Separately, the buy-ship path sets `PlayerShip.Health` to `maxHealth` but leaves `repairCostSum` as it was. A later repair click in the same visit then charges for damage that no longer exists. I zero `repairCostSum` where the new ship is set to full health, which matches the comment that there is nothing to repair.

For the balance, I return early from `RepairShip` when `currentBalance < repairCostSum`. This leaves cost, health and money untouched, so the repair is all or nothing. I could prorate a partial repair instead, but the store's `Buy` is gaining the same kind of balance guard, and an all-or-nothing repair stays consistent with it. An exact balance equal to the cost still passes. Tests should pin down three things: buy a ship, then repair and see no charge; with a low balance, nothing changes; with the balance equal to the cost, the repair goes through.